Today, unit conversion and keeping view units in step with the user's chosen units are available only to libraries through ILibraryWithUnits. Objects that are not libraries cannot take part in either behaviour. I want each behaviour usable on its own, while existing libraries keep working unchanged.

ILibraryWithUnits currently bundles three things: the Units property, ConvertUnit(ToUnit As Integer), and UpdateViewUnits(). A class that wants only one of the two behaviours has to pretend to be a library with units. Callers that just need to trigger a conversion or a view refresh also depend on the whole library contract. I'm splitting the two methods into separate small interfaces, one for conversion and one for view-unit synching. ILibraryWithUnits then inherits both and keeps only Units. Because it inherits them, anything typed as ILibraryWithUnits can still call both methods, so callers probably don't need to change.

In VB an Implements clause must name the interface that declares the member. So the library class that implements ConvertUnit and UpdateViewUnits, and probably any other implementers, must retarget those clauses to the new interfaces. The method bodies stay the same: ConvertUnit still sets the unit first and then calls Units.UpdateObjectViewUnits(Me). I still need to look for other implementers and for places that cast to ILibraryWithUnits only to reach these methods. A test should check that a library still converts and refreshes through an ILibraryWithUnits reference, and that it can also be used through each new interface on its own.